The "invoke on initial show" helpers for the extensible list view (add with either callback shape, contains, remove) read and write the control's extension collection directly. That bypasses the shared extensibility proxy layer, which the other behavior helpers are being moved onto. Behaviors attached or checked through these helpers can therefore fall out of step with ones managed through that layer. I want these helpers to go through the same shared path as the rest, while keeping how they behave for callers: add attaches a new behavior each time, contains checks for that behavior type, and remove drops all matching behaviors and reports whether any were removed.

Right now each list-view helper works on `source.Extensions` itself. Both `AddInvokeOnInitialShowBehavior` overloads call `Extensions.Add` with a new `ControlInvokeOnInitialShowBehavior<ExtensibleListView>`. `ContainsInvokeOnInitialShowBehavior` uses the generic `Contains<ExtensibleListView, ...>` helper. `RemoveInvokeOnInitialShowBehavior` calls `RemoveAll` with an `is` check and returns true when the count is greater than zero. This works, but every behavior file repeats the same direct collection access. Any central handling the proxy layer does is skipped for behaviors attached this way.

I'll route all four methods through `ExtensibleProxyManager`, using its `Add(source, behavior)`, `Contains<T>(source)` and `Remove<T>(source)`, and import the `Extensibility.Proxy` namespace. The sibling helper files (combo box and user control, on-show and after-show) get the same treatment, so all behaviors go through one path. I'd rather not keep the inline `RemoveAll` lambda or patch the `Extensions` collection itself. Keeping it in one place means a later change to how extensions are stored only has to happen once. The null-argument checks stay as they are.

The risk is in the meaning. Both Add overloads create the same closed generic type, and nothing stops a second Add from attaching a duplicate, so `Remove<T>` has to remove every match, not just the first, and still return true only if something was removed. I still need to check that `Contains<T>` and `Remove<T>` match the type the same way the old `Contains` and `is` check did. In particular, if remove now matches the exact type instead of `is`, it would miss subclasses. A test should add both overloads and check that contains is true. It should then check that remove returns true, that contains is false afterwards, and that a second remove returns false. It should also check that a null source still throws `ArgumentNullException`.